Many test fixtures build a DataSource by hand. Each creates an inactive GameObject, adds the component, sets the private typeName field by reflection and then activates it. That setup is copied across test files. I want one shared way to create a typed DataSource so the reflection trick lives in a single place.

This test's setup does what many other fixtures do. It makes a "DataSource" GameObject and deactivates it so Awake does not run yet. It adds a DataSource and writes HttpApiTests.Root's assembly-qualified name into the non-public typeName field through BindingFlags reflection. Then it reactivates the object. DataSourceTests already has a private CreateDataSource that does the same thing, except that it hardcodes its own Root type and calls PlayerLoop.Reset inside.

I'll make that helper public and pass typeName in as a parameter. Some callers use "CommonData", and others use a Root type. I'll take PlayerLoop.Reset out of the helper because callers like this one already reset before other setup. The two DataSourceTests cases then have to call PlayerLoop.Reset themselves. Here the call becomes a single line. I'm not keeping the return value because this test never uses the source directly, and the System.Reflection using can go. Callers that need the GameObject can reach it through the returned component. The existing tests should still pass, with the DataSource awake and typed as before.